When the device rejects a flash operation, the library currently prints a message to the console and returns as if everything worked. This covers writing data or web data past the data partition, writing an Intel hex record to an address the device refuses, and the firmware echo never arriving. Callers, including test code and tools that script the flasher, cannot tell that the write failed, and they go on to verify or reset a device that was never written. These failures should surface to the caller as exceptions that carry the device's status code.

Right now the data-partition writers check `response.Status != 1`, print "Writing failed: …" to the console and return. The gradual web-data path only skips the finalising `FLASHLIB_WRITE_DATA_PARTITION_GRADUAL` call when the status is not 1, so no one is told. The hex writer treats any nonzero result from `FLASHLIB_WRITE_DATA` the same way, printing and returning. The firmware echo loop returns only when it gets a matching reply. If the loop ends without that reply, the method simply falls off the end and reports nothing. The caller gets no signal in any of these cases. I want each of them to throw with a message that includes the status, "Writing failed. (Status=N)" for the partition paths and "Write failed. (Status=N)" for hex. A bare "Firmware echo failed." covers the echo. I prefer exceptions to a returned bool because these methods are void today and are chained inside larger flows. A return value would be easy to drop on the floor, while an exception stops the sequence.

The gradual path needs care. The finalising call should only run after a successful data phase, so I throw first and then call it unconditionally. The hex reader also crashes on blank lines, because it takes `Substring(1, …)` of an empty string. A hex stream ending in a blank line is common, so blank lines should be skipped.

The tests should pin down three things. Writing one byte at `DataPartitionSize` fails with status 91. A stream starting 1024 bytes before the end and overrunning it fails the same way. Web data one byte larger than the partition also fails. For hex, an extended linear address record pointing past flash should raise "Write failed. (Status=91)". A device that answers every message with type 0 and no data should make `WriteImage` fail with the echo message instead of hanging or returning silently.